Comments in the enum that names treasury operations refer to another part by a bare number ("012"). Anyone reading them cannot tell which project that is. The comments should name the part (SelvaTec) so readers can find the screens and procedure they mean.

In this enum, the comment over پرداخت_چک and دریافت_چک says these aliases are names "012" uses. The doc comment on انتخاب_از_میان_بدهکاران says "012" asks Proc_Trs_Get_TafsilChequeSummary for cheques with this code. "012" is an opaque number. The parts the solution is built from have names: ElvoZa, SelvaTec, SelnoLix, IxviRa. A numeric code means nothing to a reader who does not already know the mapping. Other files use the same numbering, such as 010, 011 and 019 in the tests and 012 in the FenvaVia and EvlaTra forms, so the fix belongs in all of them together.

I am only substituting the project name for the number in comment text. Enum values and aliases stay as they are, so behaviour cannot change and no test is needed beyond the build still compiling. The one risk is mapping a number to the wrong name. The other files pair 012 with SelvaTec throughout, and I should grep for any other bare numeric references that are left.